In the binary-instruction parsing loop, the variables holding the bracket positions and the text between them are named `s`, `e` and `s1`. These names tell a reader nothing. They should be renamed so the slicing logic can be read at a glance, with parsing behaviour left exactly as it is.

For each item `i` that ends with "]", the loop takes the index just past the first '[' and the index just before the last ']'. It cuts out the text between them with `Substring(s, e - s + 1)` and hands that text, along with the display-symbol flag, to a new `BinaryInstruction`. The logic is fine; the names `s`, `e` and `s1` are not. Someone reading `e - s + 1` has to work out that these are inclusive content bounds. I'll rename them to `contentStart`, `contentEnd` and `bracketContent`. Once renamed, the arithmetic documents itself, and the existing comments need no change. The same kind of cleanup is under way elsewhere: `str` becomes `bracketedSpan`, `list` becomes `devices`, `num` becomes `operandNumber`. So I'll keep this purely a rename and not rework the substring logic.

One edge case stays as it is. An item like "[]" gives a content end one less than the start, so the length is zero and the result is an empty string. Because behaviour does not change, a test only needs to confirm that existing bracketed instructions still parse to the same `BinaryInstructionOperator`, including nested brackets, where the last ']' marks the end.